Right-click request handlers that the user points at a web page, rather than at an app, do nothing today. They should open the handler's URL with the argument filled in. Also, after a right-click menu is detected, the remembered bitmap binding gets the wrong id, so the bound image is lost.

When a menu-detected event arrives, the code stores the image in window.boundBitmaps under dete.bindId. But it records window.lastRightclickBindid as dete.img.id. The next event then deletes the previous binding through deleteBoundBitmapId, which holds that value. Because the two ids don't match, the wrong key is looked up and the old bitmap probably stays bound. The fix is to record dete.bindId, the same key used for the dictionary.

For handlers, GetHandlerInfo can return a HandlerInfo whose appConfig is null when the active handler is a web page. The current code goes straight to Program.context.appWindows(info.appConfig, inst), which expects an app. In that case I'll open a plain browser window through NisBrowser.OpenBrowser. The URL comes from handler.handlerUrl with %s replaced by Uri.EscapeDataString(arg), so spaces and symbols in names survive. A test should check that a web handler opens the escaped URL, and that a second right-click frees the first binding.